Buying vehicles in the shop out of order loses purchases. If a player buys vehicle 5 and then vehicle 2, the next time the menu loads, vehicles 3, 4 and 5 all show as locked again, even though vehicle 5 was paid for. Every purchased vehicle should stay unlocked across loads no matter the order it was bought in, and existing saves should keep working.

Right now each purchase handler in GUIManager deducts the price, saves totalscore, and then sets the single "LockLevel" pref outright to that vehicle's number. Start treats "LockLevel" as the highest vehicle bought and unlocks everything at or below it. Because the value is overwritten rather than raised, buying vehicle 2 after vehicle 5 stores 2, and on the next load lock3, lock4 and lock5 come back. Clamping with a max would fix that order, but it would still unlock vehicles 3 and 4 that were never bought. So I'm giving each vehicle its own key, "LockLevel" plus n, set to 1 when bought. Start unlocks a vehicle if its own key is 1 or if the old "LockLevel" is high enough, so saves that hold the old value still show their vehicles.

The tests need to follow the new keys. The purchase test should check "LockLevel" plus vehicle equals 1. The not-enough-points test should check that "LockLevel2" is absent. A new test should buy jeep5 and then jeep2 with enough points, return to the menu, and check that lock2 and lock5 are hidden, lock3 and lock4 are still shown, and playlock[3] is active.